The server access layer carries a number of request methods that no screen or service appears to call any more: adding time-off requests singly or in bulk, undoing multi-level time-off approvals, uploading raw punch JSON, fetching a paged feed list, and uploading a file through its own HTTP client. They still have to compile and be read, and they keep imports alive that would otherwise go. I want this dead surface gone, with the remaining methods behaving exactly as before and every type they use still resolving to the same model class, so the data layer is smaller and easier to maintain.

This part of ServerAccess holds request wrappers around the shared helpers. AddTimeOffRequest wraps one request in an array and hands it to AddTimeOffRequestMulti. That method forces the status to PENDING, posts through AddData, and only succeeds when the server returns Data greater than 0. UndoMultiLevelTimeOffRequests posts a status object through AddDataList. UploadPunches forwards caller-built JSON. GetFeedList calls the same GetFeed action with paging parameters. UploadFile builds its own HttpClient and multipart form instead of going through the shared helpers. As far as I can tell nothing calls any of them. The build after removal will confirm that, and I will check callers across the solution first.

Some of these have odd edges that make keeping them worse than dropping them. AddTimeOffRequestMulti returns -1 with no error at all when the array is null or empty, so a caller that only checks HasErrors sees a silent failure. UploadFile does no token refresh and leaves stream ownership to the caller. None of this is worth fixing in code with no callers. Deleting the methods is cleaner than keeping them for a use that may never come.

After the methods go, the EmployeeGroupModel and DenialCodeModel imports serve nothing and can be dropped. The harder part is type resolution. The file imports both the base and non-base model namespaces for web API, punch and doc library models. PostResponseObject, LocationObj and DocLibraryFile probably exist on both sides. UploadFile already used a fully qualified FenteRio.Data.Models.WebApiModel.DataResponse, which hints at the clash. I will pin each of these names with a using alias to the non-base namespace: WebApiModel, PunchModel and DocLibraryFileModel. That way SaveTimeOffRequest and the remaining punch and document methods keep binding to the same classes they do now. The alternative is qualifying every use inline. That clutters many signatures and is easy to miss in one place, so a single alias per name is better.

Related files get the same treatment. GetDataList, the only variant that passes timeoutSeconds, goes if it has no callers. So do GetHRTenant, the FMLA eligibility request, AutoPostPunch and the dead imports that went with them. One catch is the GetJwtToken call. It passes the serialised login request as the parameter list and WebApiUri.LocalWebApi fourth. I will add an explicit empty string for the post data so the enum lands in the URI parameter of GetData, and the login request still travels as the parameter list rather than a post body. The Group type in the punch file may need the same alias pinning once its imports are trimmed.

Beyond the build, the risk is a silent rebinding. If an alias pointed at the base class instead, deserialization in SaveTimeOffRequest could quietly lose fields instead of failing. I also need to make sure nothing reaches these methods through reflection or string names, and that no platform project calls the removed methods, since they are internal and only visible within the assembly.

A test should pin down that SaveTimeOffRequest still deserializes into the WebApiModel PostResponseObject with its fields filled. The single-post GetFeed should still hit GetFeed with feedId, and DeleteFile should still return its error text on an exception. For the JWT path, a test should check that the login payload arrives as the parameter list and that the request goes to LocalWebApi.